The prologue background download and the product lookup coroutine each hold a local that is either never used or used only once. This adds noise and compiler warnings. The code should be tidied so these methods are easier to read, with no change in behaviour.

In the background loader, an OnComplete delegate wrapping assetBackGroundLoadCallBack is stored in a local `o` and then passed straight to abd.getAssetBundle. Nothing else reads it. I can build the delegate inline in that call. The existing comment about cached bundles skipping the callback still applies, so both the `if (ab)` branch and the callback must keep applying the sprite and removing the loading popup. In the lookup coroutine, a `WWWForm form` is created after the two-second wait and never touched again before Config and httpWrapper are set up. It is dead, so I delete it.

The same sort of cleanup is happening in ShopScrollView, where a redundant local `abd` lookup and an unused Slider local go away. Neither file should change at runtime. There is nothing new to unit-test. The check is a clean compile without unused-variable warnings, plus confirming that background loading still works both from cache and after a fresh download.